The custom Object Explorer folders feature keeps its folder groups in a class whose members are named for an unrelated table-mapping job. There are "source" and "destination table names", a flag about "allowing mapping on columns with null values", and "mapped columns". The flag actually controls whether folder icons are used, and sorting goes through what looks like a retry count. This makes the folder code hard to read and easy to misuse. I want names that say what each member holds. Behaviour and the saved XML settings format must not change, so existing users' folders still load.

ItemGroup holds a name, a title, a boolean and a BindingList of ReportModel objects. It can add, remove, sort and look up those items, and it turns itself into XML and back. Nearly every name in it points somewhere else. The fields are m_strSourceTableName, m_strDestTableName, m_blnAllowMappingOnColumnsWithNullValues and m_lstMappedColumns, and the parameters use the same vocabulary. The boolean is exposed only as GetFlag/SetFlag. The shared default is called Instance, although it is really an empty placeholder. CustomFoldersForm's chkUseIcon_CheckedChanged calls SetFlag, which shows that the flag means "use icons". The items are the folder definitions, and SortItems orders them by GetRetryCount, which is really the folder's display order.

The cause is plain naming debt. Nothing misbehaves, but every reader has to translate. FindByName is also misleading, because it matches on GetDescription(), not on a name. I am renaming throughout. The fields become name, title, useIcon and folders. The accessors become GetUseIcon/SetUseIcon, the lookup becomes FindByDescription, and the static becomes Empty with its doc comment adjusted. Constructor, Update, AddItem, FindItem, RemoveItem and FromXml take parameter and local names that match. ReportModel gets the same treatment in the same pass, so SortItems can order by GetOrder. The form and CustomFolderTree pick up the new accessor names, including GetIconNumber, SetOrder, SetExpanded and SetMatchCase.

The code hints at one alternative: bring the XML in line too, so that "source", "dest" and "blnAllowMappingOnColumnsWithNullValues" become something like "name", "title" and "useIcon". I am deliberately not doing that. ToXml and FromXml read and write the user's stored CustomFolders setting. Changing the attribute names would make FromXml throw on Attribute(...).Value for every existing install, or would force a migration path. So the literal strings "datalink", "source", "dest", the boolean attribute name and the "mapping" element name stay exactly as they are. Only the C# identifiers around them change. The comment in ToXml about escaping should say "name and title" instead of "table names".

Every behavioural detail must survive the rename. AddItem still ignores null and skips items already present by ReportModel equality. SortItems still replaces the list with a new BindingList, so lists obtained earlier from GetItems go stale. FindItem still returns the first match in list order. FromXml still returns null for a blank or whitespace name or title, still throws when an attribute is missing or the boolean is not "True"/"False" in any case, and still skips child elements not named "mapping".

The renamed public members mean every caller has to be updated in the same change, or the build breaks. That covers references to ItemGroup.Instance, FindByName, GetFlag/SetFlag, and the ReportModel getters and setters used by the form and the tree code. I still need to search the project for uses of Instance and FindByName outside the files I am touching, since I don't know where else they appear. The tree's helper names, such as the To method and locals like ano and bjr, deserve the same cleanup while I am there.

A test should pin down the persisted format. It should serialize an ItemGroup with a name, title, icon flag and a couple of folders. Then it should assert that the output still contains the original attribute names, and that FromXml restores the same name, title, flag and item count. A second test can feed in a stored settings string written before the rename and check that it loads unchanged. Smaller checks cover the rest: SortItems orders by folder order, duplicates and nulls are not added, and FindByDescription returns the first exact description match or null.